In the preview, clicking a page's link in the site menu does not open that page for editing. The editor stays on whatever page is active, so there is no way to switch pages from the preview. With several pages, a user should be able to click a menu link in the preview and have that page become the active item. The preview should then show it with its menu entry marked active, and ribbon commands such as setting the posts page should act on it.

Today the preview browser raises selection changes and layout-cell clicks, and the main window refreshes ribbon states on selection changes. Nothing reacts to a click on an anchor. The embedded engine does not go anywhere on its own, so a menu click does nothing. The active page only changes through ribbon commands such as Content.AddPage, which makes the new page active.

I want the browser control to catch clicks on links and report where they lead, so the host can decide what to do. I'll add a document-level click handler that walks up from the event target to the nearest A element with an href. It resolves the href against the base URL passed to LoadHtml and raises a cancellable navigating event. The preview control then maps that URL back to a page. The URL must start with the preview folder's root URI and end in ".html". The part in between gets unescaped and looked up by path. Any other address yields null and is ignored. The main window cancels, sets the active item, refreshes the preview, and refreshes ribbon states so commands act on the new page. The click handler has to be registered after a derived browser's own handlers, so those see the click first.

The test should build a site with three added pages. It dispatches a synthetic click on the first child of the "Page.html" anchor, so the walk up to the ancestor is exercised. It then checks that Pages[0] is the active item and that its menu link carries the "active" class. Finally, running Content.SetPostsPage should make Pages[0] the posts page.